Floor core-layer centre lines come out wrong for any floor that does not lie over the project origin. The core layer of a floor should run along the middle of its core wherever the floor stands, not only when its footprint covers the origin.

Right now, inside the `layers != null` branch, the anchor for the floor centre line is `XYZ.Zero`. It is passed to `floor.GetVerticalProjectionPoint(start, FloorFace.Top)` and the normal is then taken at that projection. The comment assumes the point above the origin lies on the top face. That only holds when the floor covers the origin. For a floor set away from it, the projection probably fails or lands off the face, so the centre curve's height and normal come out wrong.

I'll take a point that is known to lie inside the top face. I get the first top face through `HostObjectUtils.GetTopFaces(floor)[0]` and `GetGeometryObjectFromReference`, triangulate it, and use the centroid of the first triangle. A centroid is always inside its triangle, which a vertex or a bounding-box centre would not guarantee for a non-convex outline. Tests should cover one floor over the origin and one away from it, and check the core width and the Z of the centre curve's start.